When worksheets are grouped into devices, two worksheets of different driver types end up sharing one device if their device-level properties happen to match in the same order. Each device should hold worksheets of a single driver type, so a worksheet must never land under a device of another type.

Right now, for each worksheet the code builds docProperties by filtering driverDoc.PropsDocument down to entries whose Name is not in propsDriver. It then reuses the first existing entry in drivers whose PropsDocument is non-null and SequenceEqual to docProperties. Only when none matches does it create a new device. Nothing in that lookup checks the driver type. So a worksheet whose DriverType differs from an earlier device's can still be folded into that device whenever the property sequences are equal, and the result is a device that mixes types.

The smallest correct fix is to require item.Type == driverDoc.DriverType inside the same FirstOrDefault predicate. I prefer that to splitting drivers by type beforehand, because the "first match, else create" flow and the order of drivers stay unchanged. Worksheets of one type still group exactly as they do now. A test should use two worksheets with identical device-level properties but different DriverType and check that they produce two devices, and also check that two worksheets of the same type with matching properties still share one device. The code that creates a new device probably needs a look to confirm it sets Type from driverDoc.DriverType.